In edit mode in the file explorer, deleting a file row corrupts the parent folder's bookkeeping. Folders listed before the files can afterwards be treated as files, or the other way round. Deleting a file should leave the folders listed as folders, and a later re-sort should still show the right grouping.

FileItem.OnDetach keeps the parent's Files list and its FileOffset in step when a child row goes away. FileOffset marks where the folders end and the files begin. The current code decrements FileOffset when the removed index is at or past it. That is backwards. Removing a file, whose index is at or past FileOffset, should not move the folder/file boundary. Removing a folder, whose index is below the offset, should shrink it by one. Today, deleting a file shifts the boundary down, so the last folder drifts into the files section. I'll flip the condition to index < FileOffset and fix the comment to match. The RemoveAt itself stays as it is.

For the test, I'll build a sub folder holding a folder "d" and the files a.txt and b.txt. I'll delete a.txt through the edit-mode delete button and the "Delete?" confirm, then leave edit mode and sort by Name. The assertion pins the parent's Files as "?Folders", "d", "?Files", "b.txt", so "d" has to stay on the folder side of the boundary.